The Android app's goal icon converter still switches on the old GoalType values (FanCount, Financial, MailingGoal, Show, Recording and others). The shared core library now defines a different GoalType, with social audience goals, Profit, MailingList and Gigs, so the converter no longer matches the core and the Droid project won't build against it. Goal icons need to map onto the core's current values.

Right now GoalTypeToResourceValueConverter maps FanCount to ic_fanbase, Financial to ic_money, MailingGoal to ic_mail, Show to ic_event, and gives Mentorship, Other, Recording, Song and Swag their own icons (mentorship, other, studio, sheets, swag). Anything else falls through to ic_money. The core's GoalType has been reshaped. FanCount is gone, and in its place there are several audience goals: TwitterFollowers, FacebookLikes, InstagramFollowers, YouTubeViews, SoundCloudPlays and LoudUpConnections. Financial, MailingGoal and Show become Profit, MailingList and Gigs. I'm bringing the Droid converters in line with the core, not the other way round, and the event, income/expense and vault converters are being updated the same way.

I'll stack all six audience cases onto ic_fanbase, since that is the role FanCount played. Profit keeps ic_money, MailingList keeps ic_mail and Gigs keeps ic_event. Mentorship, Other, Recording, Song and Swag have no counterpart in the core, so I'm dropping their cases and leaving a comment that says so. Any such goal now shows the default ic_money, which means the summary should say "Profit" instead of "Financial". A test should check that each audience type returns ic_fanbase, that Profit, MailingList and Gigs return their icons, and that any other value still falls back to ic_money.